Several test classes each carry their own private copy of a helper that builds a list of lines, and of one that rounds coordinates to 6 decimals so they can be compared exactly. One class even inlines the rounding. These copies should live in one shared place, so the tests stay consistent and shorter.

Today J22_LineEditingTests and J18_PlannedExecutedTests each declare a private Lines helper and a private Rd(List<Coordinate>). J20_RefuelTests repeats Lines, and J19_ObstaclesTests repeats Rd. J34_ConvergenceAxesTests has the same rounding under the name R, taking IEnumerable. J10_HeadlandsTests writes the Select/Math.Round expression inline twice. Most of these classes already import the static Support class, so the natural home for the helpers is Support, next to Pts and Rect.

I'll make the shared Rd take IEnumerable<Coordinate> rather than List. That way it covers every existing caller, including the J34 call on the result of AGE_FIXGAPS and the J10 sides[i] arguments, whatever their exact collection type. It also needs Math.Round, which probably requires System to be in scope in Support. I'll check that. Next I remove the local copies. J34 has no static import, so it calls Support.Rd explicitly. J10 calls Rd unqualified, which relies on the Support import I still need to confirm there. The rounding stays at 6 digits, so every assertion keeps its meaning. The existing tests are what pin this down: they must still compile and pass unchanged.